Changing the parts-overwrite mode (HIDE, AUTO or OFF) crashes with a null reference whenever the parts selection picker has never been opened on the active panel. Switching this mode should work at any time. If the picker is open, it should still be told about the change so it can refresh its enabled and disabled state. If it is not open, the mode change should simply take effect.

Today the switch on BUZAI_UWAGAKI_KBN handles each mode the same way at the end. The HIDE/AUTO branch sets IsBuzaiUpdateMode to -1 and the OFF branch changes the insert mode. Both then call clickUwagakiSetei and finally call ChangeBuzaiUwagakiKbn on this.Win.ActivePanel.WinBuzaiSelect without checking it. The existing comment even says this assumes the picker exists. Since WinBuzaiSelect is probably only created when the user opens the picker, choosing an overwrite mode before that throws.

I'll guard each of the two notify calls with a null check and leave the mode assignments and clickUwagakiSetei untouched. That way the state is set whether or not a picker exists, and only the optional notification is skipped. I'm not creating the picker on demand, because opening a window just to push a flag would be wrong. I'll update the comment so it no longer claims the picker is assumed. The picker probably reads the current mode when it opens, but I need to confirm that; if it doesn't, a picker opened later could show stale state. A test should switch to each mode with no picker open and expect no exception. It should also check that an open picker still gets ChangeBuzaiUwagakiKbn.